Drop shadows in the Flash UI filters can only be black. Call sites that want a coloured shadow, or just a plain default shadow, have to set every argument by hand or change the colour afterwards. I want a coloured drop shadow to be creatable in one call, and I want the common strength and inner defaults to be optional for both drop shadows and glows.

Right now DropShadowFilter has one constructor taking distance, angle, strength and inner, all of them required. It hard-codes drop_shadow_color to opaque black and sets a single 4×4 blur pass. GlowFilter already takes a colour and defaults inner to false, but strength is still required.

I'll add a second DropShadowFilter constructor that takes a Color32 first and chains to the existing one through this(...), then overwrites drop_shadow_color. That keeps the blur and the other fields defined in one place, rather than copying them into a second full constructor. I'll also give the existing constructor defaults of strength = 1 and inner = false, and give GlowFilter's strength a default of 2f.

The coloured overload keeps strength and inner required. Because its first parameter is a Color32, it can't be mistaken for the float overload. The calling UI code probably needs a look to make use of the shorter forms.

A test should check three things:
- The coloured constructor stores the given colour.
- It still gets distance, angle and the 4-pixel single-pass blur.
- The defaulted calls give strength 1 for a drop shadow and 2 for a glow, with no inner shadow.